Channel names in the guide are mangled whenever a name happens to begin with the channel's number. Channel 1 named "13 News" loses the start of its name, and a name equal to its number can error the page. Only a genuine number prefix should be trimmed. The time cell's HTML also closes its div wrongly.

Right now, when building each channel cell, I strip the prefix whenever `channelName.StartsWith(channel.getChannelNumber().ToString())` is true. I then take `Substring(length + 1)` to skip a separator. That is a plain string prefix test. Channel 1 matches "13 News" and channel 10 matches "101 ESPN", so part of the real name is cut off. A name that equals the number exactly makes the start index run past the end of the string, and `Substring` throws. The fix is to strip only when the name is longer than the number string and the character right after the number is not a digit, using `Char.IsDigit(channelName, index)`. The other pages that show channel names use the same test with a slightly different substring offset, so they need the same guard.

While I'm here, the time display writes `<div/>` where it means `</div>`, so the div is never closed. I'm correcting that. Tests should check that channel 5 "5 CBS" becomes "CBS", that channel 1 "13 News" stays unchanged, and that channel 5 named "5" doesn't throw.